Buying a boost with gold does not report anything to the backend, so in-game boost purchases go unrecorded. Each boost bought should be logged on the backend with its kind and period, its gold price and whether auto-buy is on. The log must survive until the backend has it, because purchase records feed accounting and support.

Today BuyUpgradeBonusForPeriod in UpgradeBonusHelper checks gold, deducts boost.PriceInGold, stores the auto-buy period in PlayerPrefs and synchronizes the profile. It never calls NetworkManager, so nothing reaches the backend. The integration test only gets a purchase into services.Backend.Purchases by calling NetworkManager.SaveInGamePurchaseInfo directly with "Xp" and 5. That proves the transport works but does not prove that a real purchase reaches it. I am adding the SaveInGamePurchaseInfo call inside the branch that runs after the gold check passes, right after SynchronizeWithPlayerPrefs. That way a purchase skipped for short gold logs nothing. The item name combines the kind and the period, such as "Xp_1", so one-day and longer boosts of the same kind can be told apart. The price is the boost's actual gold price. The autoBuy flag is passed through, and the last argument is true. I am also updating the doc comment to say the purchase is logged and kept in a file until the backend has it.

I am rewriting the test to drive the real path. It sets Profile.Pilot.Gold to exactly the price from GetPriceInGoldForUpgradeBonusForOneDay for Xp and calls BuyUpgradeBonusForOneDay with autoBuy true. It then asserts the logged fields: pilot "Ace", item "Xp_1", the computed price, and "1" for auto-buy. The test needs the UpgradeBonus namespace import. The chat-complaint part of the test stays as it is.